The monitor's widget code has misspelled private field names. The log viewer widget has a shutdown flag called `_disopose`, and several stats collectors store the cluster name in `_cluterid`. These typos make the code harder to read and search, and they invite new mistakes when someone adds a check against the flag. The fields should be spelled correctly everywhere, and behaviour should stay exactly the same.

In the log viewer widget, `_disopose` is a private bool that records shutdown. It is set when `DisposeOnWindows.Dispose` is true and again at the start of `Dispose(bool)`. The log batch handler reads it in three places. It returns early when the flag is set, it breaks out of the `foreach` over incoming entries, and it skips updating the list view together with `_breakLoop`. The CPU usage, event viewer and client stats collectors each keep `_cluterid`, which is set from `clusterManager.Name`. `ClientStatsCollector` passes it to `GetUpdatedCacheClients`. The only problem is the spelling.

I will rename these to `_disposed` and `_clusterid` and change every read and write in the same pass. All of these fields are private, so nothing outside their own classes should break. The compiler will catch any reference I miss, but I will still search for the old names. The order of operations must stay the same, because setting the flag first in `Dispose` is what makes in-flight batches return without touching the list. No new test is needed. A clean build and the existing behaviour of the monitor are enough to confirm the rename.